Tests that open a licensed ad-hoc window leave a thread in the process blocked in accept on TCP port 8090, and nothing can stop it. A later test that opens another licensed window, possibly inside a separate network namespace, cannot get the port. Tests need a way to make that listener give up between tests.

UnlockFeatures starts a thread in HandleIncomingFile that binds TCP 8090. It now also starts a UDP receiver on 5050. Its comment says to call it at most once per process. The listening socket is probably a local inside that thread, so a test cannot reach it by reflection. On Linux, closing the descriptor also does not reliably wake a thread blocked in accept. Calling shutdown on the socket does: accept returns an error, and the thread's own error path runs. So I find the socket from outside. I read the TCP table, match the hex port in the local-address column with state 0A (listening), and take its inode. Then I walk /proc/self/fd with readlink and shut down any descriptor whose link is "socket:[inode]".

I read /proc/thread-self/net/tcp, not /proc/self, because the peer discovery test moves its thread into the mr-a namespace with setns. The table has to match the caller's namespace. A descriptor that closes during the walk makes readlink fail, and that case is skipped. First throws if nothing listens on the port. A test should show that the port can be bound again after the call.